Soldiers following the squad master do not stay on the master's road. A follower that reaches the crossing where the master just turned heads for a different next crossing than the master did, so the squad splits up or skips ahead. Followers should take the same road on to the same next crossing.

In UpdateDirection, the master picks a direction with GetNextBestDirection and stores it on ArmyManager. Followers copy both curDirection and curTile from the manager. Every soldier then advances curTile with GetNextTile and writes the result back through UpdateTile. That means the manager holds the tile after the crossing, not the crossing itself. When a follower copies that tile and advances from it, it lands one crossing beyond where the master is going. Each extra follower that writes back pushes the shared tile further still, so the value depends on whichever soldier wrote last.

The shared tile should be the crossing where the master turned. I will have only the master call UpdateTile, with curTile taken before it advances, next to its UpdateDirection call. Followers then read that crossing and run the same GetNextTile step themselves. I will drop the write-back that every soldier does after advancing. A test should spawn a master and a follower aimed at the same crossing, turn both, and check that both now head for the same next tile.